The date-range checks against the trace, and the Exchange account and test-store settings, live privately inside the job tests. A second group of tests, on date ranges, template, busy types, sorting and errors, needs the same helpers. They should be shared across test classes instead of copied.

JobTests today holds its own en-US culture, a private Range helper that formats a from/to pair the way the trace prints it ("Range=" plus both dates in US format), and the account and Exchange strings built from the host's site. I want to add a RuleTests class that checks nbrdays, view, periods and the Upcoming template against that same trace text. Copying Range would let the two copies drift. So Range and the US culture move into the shared TestData class as public statics, since they are pure and depend on nothing per-instance. The Exchange string is different: it needs the host's Site, so it belongs on Host and cannot go in TestData.

JobTests then drops its private fields and the Globalization using, and switches to host.Exchange and TestData.Range. Formatting must stay fixed to en-US whatever the machine culture is, or the trace match fails on other locales. The new tests should pin the range end dates: today plus 3 days, plus 7, plus 2 days, and plus 2 months.